When config profiles are enabled, the profile files under /profiles are served to any caller, signed in or not. They should only be returned to a request that satisfies the application's default authorization policy. Other requests should get 401 if not authenticated and 403 if authenticated but not allowed. Other static content and the routed endpoints should keep working as they do now.

Right now, when Settings.UseConfigProfiles is on, UseFileServer with a PhysicalFileProvider over app_folders.ConfigProfileRoot is registered before UseAuthentication, UseRouting and UseAuthorization. The static file middleware answers the request itself and stops the pipeline, so authentication never runs for those files and authorization never sees them. The authorization middleware only acts on routed endpoints, and the file server isn't one. So I first move UseAuthentication above the file server, so the user is known on every request.

To gate only profile requests, I use a UseWhen branch on paths starting with the "/profiles" segment, placed just before the file server. It gets the default policy from IAuthorizationPolicyProvider and runs it through IPolicyEvaluator's AuthenticateAsync and AuthorizeAsync. On failure it writes 403 if the result is Forbidden, otherwise 401, and ends the request. On success it calls next. Turning the profile files into endpoints with RequireAuthorization would mean restructuring how they are served, and this keeps the existing file server as it is. The downside is that the branch sets a bare status code and does not call ChallengeAsync, so a browser gets no OpenID Connect redirect. I need to check that the "/profiles" prefix matches the file server's RequestPath. Tests should cover: anonymous request gets 401, authorized user gets the file, authenticated but failing policy gets 403, and paths outside /profiles are not affected.